The regression model button generates code that depends on a "details" mode, which adds commented-out lines such as a print of the Linear Regression train score. The generated script should simply import LinearRegression, fit it and predict, whatever details setting is in use.

Right now the test builds its script with NewScript(details:=True), clicks UI.Main.Button13, and expects the LinearRegression import in Libs. In Code it expects the fit call, a commented "#print('Linear Regression Train Score is : ' ...)" line, and the predict call. That ties the test to the details path and to the exact text of a line that is only a comment. I am probably taking the details option out of how the regression snippet is emitted, or at least out of what this behaviour depends on, so the test has to stop passing it. Without that, the train-score line is no longer something to promise.

I will rename the test to say what it really checks: the model is fitted and predicts. It will call plain NewScript(). It keeps the Libs assertion on "from sklearn.linear_model import LinearRegression" and the Code assertions on "LinearRegressionModel.fit(X_train, y_train)" and "y_pred = LinearRegressionModel.predict(X_test)". I am not adding a check that the print line is absent. Whether other callers or tests still pass details to NewScript, and whether the option is dropped entirely, still needs a look.